The protobuf message classes for trigger teaching check completion and skip, along with several other message classes, wrap every property in a pair of directives that disable and then restore warning 0169. These directives suppress nothing useful. Each backing field is read and written by its property, and the field declaration sits outside the wrapped region anyway. The directives only add clutter and suggest there is a warning to hide when there is none. I want these message classes to read cleanly, with warnings left to the compiler's normal rules. The wire format and the public API must not change.

Each message class here, such as TriggerTeachingCheckIDCompletePacket, TriggerTeachingCheckIDCompleteRes, and the two Skip counterparts, declares a private int backing field. The field is followed by a `#pragma warning disable 0169`, then a ProtoMember-attributed public property whose getter and setter use that field, then `#pragma warning restore 0169`. Warning 0169 is the "field is never used" warning. Here it has nothing to fire on, because every field like _finishTriggerTeachingCheckID or _errorCode is touched by its accessor. Even if the warning were relevant, the disabled region opens after the field declaration. So it covers the property, not the field the warning would be reported against.

I could move the directives up so they enclose the field, or silence 0169 across the whole project. I reject both. Moving them would make the suppression cover something, but it would also hide a real unused-field warning if a generator or hand edit ever left a field orphaned. A project-wide suppression would do the same everywhere. Dropping the directives outright is the honest choice, because the code has nothing to suppress.

The change is purely cosmetic for the compiler output that matters. The field declarations, the ProtoMember attributes with their field numbers, the IsRequired flags, the Name strings, the DataFormat values, and the extensionObject plumbing all stay as they are. Serialization is therefore unaffected. The same pattern appears in other message classes, including GetLoginRewardRes, SnExchangePacket, SnExchangeRes and the experiment messages. I am cleaning those in the same pass so the generated-style files stay uniform. The pattern may exist in more message files, and I still need to check for them so none are left behind.

To verify, the project should build with no new CS0169 warnings reported for these classes. That would confirm the directives were inert. A round-trip serialization check of one of these messages, for example setting finishTriggerTeachingCheckID and errorCode and deserializing them back, would pin down that the wire format and field values are unchanged.